In the gas valve calculator, picking a different temperature unit in the combo box does nothing to the stored temperature until the user retypes the number. This makes the Cv calculation silently use the wrong temperature. Changing the unit should take effect right away, the same way other fields behave.

Right now TextBoxT_TextChanged handles only TextBoxT.TextChanged. Its doc comment even admits the gap: choosing another ComboBoxT unit leaves sngT unchanged until the text is edited. The DP field just above routes through ControlHelper.SyncFactorField and passes sender, so the helpers apparently expect to be told which control fired. SyncTemperatureField gets sender as well, so the simplest fix is to add ComboBoxT.SelectedIndexChanged to the same Handles clause and drop the stale comment. That is better than writing a separate combo handler that would duplicate the conversion. I should check how SyncTemperatureField reacts when sender is the combo. A new test expects the text box to be rewritten so the same temperature shows in the new unit, not the stored value to be reinterpreted.

A test should set 126.85 in °C, switch to K, and assert that the text reads "400". Then Cv should come out as 9.2 with the given gas inputs, proving sngT stayed at 400 K. Offset units are the edge case here, since the conversion isn't just a scale factor.